When a recharge status query finds the recharge was cancelled, the method still reports success. In that branch it cancels the annex point and the bank pay, yet sets the query result to true and the result type to success, so the caller sees a cancelled recharge as completed. It should report failure when the recharge did not go through.

Right now, in the branch where the status query says the recharge did not complete, the code calls CzCtr.CancelAnnexPoint and CzCtr.CancelBankPay and then sets queryResult to true. After the if/else it sets resultType to ReturnType.ExecSuccess whenever the query returned without throwing. The method returns resultType == ReturnType.ExecSuccess, so a cancelled recharge comes back as true, the same as a real success. The comments say this on purpose: success means "the query finished", not "the recharge went through". That is the flaw. The caller can't tell the two apart from the return value alone.

I'll set queryResult to false in the cancel branch and derive resultType from queryResult, giving ExecSuccess or Fail. I'm not keeping the unconditional success and asking callers to inspect something else. The return value already depends only on resultType, so fixing resultType fixes what callers see. A null query result still throws on the balance assignment and ends in the catch as a network exception, and that path is untouched. Both comments describing success need rewording. Callers that treated true as "query ran" probably need a check. Tests should cover three cases: a completed recharge returns true with ExecSuccess, a cancelled recharge returns false with Fail after both cancellations run, and a null query result still ends as the exception type.